When a symbol in the DFSymbol reel gets remapped to a dancing-wild id, the wild never appears. The method returns right after a successful remap. If it did continue, the sprite-name lookup would throw for those ids. Remapped symbols should go on to show the dancing wild, and symbols with no remap should be left alone without errors.

Right now the first remap block leaves symbolId in 13–15 or 21–23 only when it changed something. The guard after it returns exactly in that case, so every successful remap exits before any sprite or dancing-wild handling. Ids the first block left alone fall through to the second block. Per the existing comment, that block leaves them unchanged as well. So the guard is inverted: it should return when the id is not in those ranges, meaning nothing was remapped and there is no wild to show. Negating the condition does that, and the second block then finds nothing left to remap.

Flipping the guard exposes a second problem. Every id that now reaches the sprite lookup is 13 or higher, but symbolSprNames has only 12 names, so indexing it would throw each time. Rather than extend the name table, I bound the lookup by symbolSprNames.Length. The cell keeps its current sprite, and the 13/21 branches below still run. A test should cover three cases: a remapped id reaches those branches, an unremapped id returns early, and no index exception occurs.